The resources toolbar shown on activity panels shows item counts from the moment it opens and never updates them. When an item it lists is spent or gained while the bar is open, the number goes stale. It should follow the player's current counts while it is shown.

Today ResourcesToolBar.Init casts its argument to a ResourcesToolBarInfo. It parents itself under info.parent and fills one entry per element of infoList. After that, nothing touches it again. OnEnable and OnDisable are empty, so a claim or purchase that changes a listed item leaves the label wrong until the panel reopens. ItemManager already raises OnCountChange with an id and a count. I will keep the info in a field, subscribe in OnEnable and unsubscribe in OnDisable. That way the bar only listens while shown and does not leak a handler after it closes.

On a change, I re-run Init with the stored info rather than patching a single label. That reuses the existing fill path and stays simple. I filter on whether infoList contains the changed itemId, so unrelated items cost nothing. I also guard against a null info in case the event fires before the first Init. Re-running Init calls SetParent again with the same parent. I should check that this and the per-entry setup are idempotent. A test should open an activity panel, read a listed count, claim an award that spends that item, and assert that the label drops to the new value.